The flow-year chart drawing code in the telneria.FlowYear view, along with its help-link handler, is noisier than it needs to be. Several locals are declared, zeroed or defaulted, and then assigned on a separate line. A string local is named `text`, which is vague and easily confused with the `Text` property. The help-link handler catches an exception into a variable it never uses, which produces a compiler warning. I'd like this code tidied so it reads cleanly and builds without that warning. The drawn chart and the help-link behaviour must stay exactly the same.

The painting routine works out three pixel offsets, `LeftDis`, `LeftDis1` and `TopDis`, by scaling 5, 40 and 4 by `ratio` through `System.Convert.ToInt32`. Each one is first declared as 0 and only assigned later. The `Rectangle rec` local follows the same pattern: it is declared, set to `default(Rectangle)`, and then immediately overwritten with the header cell built from `Frame_Col[0..1]` and `Frame_Row[0..1]`. None of the placeholder values is ever read, so I can fold each declaration into its first real assignment. The computed values stay identical. `rec` remains a reassignable local, because the next block reuses it for the "流年" box spanning `Frame_Row[2]` to `Frame_Row[12]`.

The string local `text` holds the captions "大运/年龄" and "流年" that get passed to `g.DrawString`. Inside a form, `text` sits one letter away from the inherited `Text` property, which is easy to misread. I'll rename it to `caption` and update every use in the method. The starting `null`, the caption strings, the fonts (`ft1` for these labels), the brush, and the coordinates such as `Frame_Col[0] + LeftDis`, `Frame_Row[0] + TopDis` and `Frame_Row[6] + TopDis` all stay as they are. Before I treat the rename as complete, I still need to check whether anything later in the same method (the loop starting at `i = 3` and beyond) still refers to `text`. If it does, the build will fail and I'll rename those uses too.

The help handler wraps `System.Diagnostics.Process.Start` on the documentation URL in a try/catch that binds `System.Exception ex` and never uses it, which triggers an unused-variable warning. Dropping the variable name and keeping `catch (System.Exception) {}` removes the warning while still swallowing failures exactly as before. Whether silently ignoring a failure to open the browser is the right design is a separate question. I'm deliberately not changing it here, because the goal is identical behaviour.

All of this is behaviour-preserving, so the most useful check is a rendering comparison. Paint `PictureBox_FlowYear` at a fixed size and `ratio`, before and after the change, and confirm the bitmaps match pixel for pixel, including the header and 流年 rectangles and the label positions. Beyond that, the build should be clean with the unused-exception warning gone.